The agreement report built from the owner, property and rental-object query does not show the property owner's name. The query hands the owner name back under the generic column name "Namn", which says nothing about which table it came from. Users need the owner's name to print correctly on each group of properties, so the column should carry a name the report can clearly tell apart from the other name columns.

The query in AgreementReportProvider selects Fastighetsägare.Namn with no alias. In the same select list, Hyresobjekt.Namn is already renamed to HONamn. So the result set carries the owner name as a bare "Namn" next to HONamn and TypNamn. A report control bound to an owner-specific field name gets nothing from that column. That is probably what happens here: the report layout likely expects a distinct owner-name field. I still need to check what its field binding actually says.

The fix I want is to alias the owner column as ÄGNamn, matching the HONamn pattern, and leave everything else alone. The FROM, WHERE and ORDER BY clauses stay the same. The ORDER BY keeps sorting on Fastighetsägare.Namn by its table-qualified name, which still works with the alias in the select list. The other way round would be to rename the field in the report to "Namn". I don't like that, because a bare "Namn" is ambiguous across four joined tables that each have a name column, and it is easy to break later.

I should search the project for any other consumer of this recordset that reads "Namn" and would lose the owner name after the rename. A test should check three things: the recordset has an ÄGNamn field holding the owner's name, HONamn still holds the rental object's name, and rows are still ordered by owner, property and object.